The settings panel stores the music and sound on/off state in two fields whose names suggest they count button clicks. In fact each holds a simple toggle, 1 for on and -1 for off, loaded from and saved to PlayerPrefs. That mismatch is misleading to anyone reading or changing the toggle logic. Please rename them so they describe what they actually hold, with no change in behaviour: same PlayerPrefs keys, same values, same defaults. While there, tidy the Play Games sign-in helper so it returns the call result directly instead of going through a throwaway local.

Right now SettigPanel keeps two private ints, clickMusicCounts and clickSoundCounts. Awake fills them from PlayerPrefs under "Music" and "Sound", defaulting to 1 when nothing is saved. The button listeners flip each one between 1 and -1, pass the new value to SetMusicVolume or SetSoundVolume, and write it back under the same key. The summary comment above the fields already says they hold 1 (on) or -1 (off), so the code is correct. Only the names are wrong: nothing in these handlers counts clicks, and the "Counts" suffix invites someone to increment them or compare against a threshold.

I'll rename them to musicOnOff and soundOnOff. That fits the existing comment and the two-state toggle. A bool would be a more natural type, but the persisted format and the volume setters both work with the 1/-1 int. Changing the type would mean converting at every boundary and could change how earlier saved values are read, so I'll keep the int and fix only the names. The declared initial value of 0 stays. Awake overwrites it before Init wires the listeners, assuming Init runs after Awake, which is probably the case but worth a quick check.

This is a pure rename, so the edge cases are the ones that already exist. A saved value other than 1, including 0, still falls into the else branch and turns the feature on. I'm not changing that here. The PlayerPrefs keys "Music" and "Sound" stay exactly as they are, so existing installs keep their settings. The fields are private, so no other file should reference them, but I'll search the project anyway in case reflection or a serialized name depends on them. They aren't public or marked serialized, so the inspector shouldn't care.

The Android sign-in helper builds an AndroidJavaClass, gets currentActivity, calls SignInPlayGamesService, and stores the bool in isLoggedInCurrentlyButton only to return it. I'll return the call directly. The Java-side call and its Android-only nature stay the same.

For verification, the music toggle should still go 1 → -1 → 1 across clicks, calling SetMusicVolume with the new value and persisting it under "Music", and the same for sound under "Sound". A fresh PlayerPrefs should start both as on. A saved -1 should load as off and turn on at the first click. Beyond that, it has to compile with no remaining references to the old names.